The two power-reduction cases without the dummy configuration packet (TD_8_3_5_TEST_PTX_CPX_NEG_S07_ILL_018 and ILL_019) sit in their own data source and theory. That theory only forwards its arguments to the existing theory that checks T_terminate is graded and the SRQ/GP step still runs when the packet ending it is missing. So one check is spread over two entry points, and new cases could land in either. I want these two cases kept with the other missing-terminating-packet cases, under the one theory, with the same captures and expected results.

Right now the two ILL_018 and ILL_019 captures come from their own member-data method, PowerReductionCapturesWithoutTheDummyPacket. Each is a TX_Qualification and an ADT_66 or ADT_67 in the configuration phase, then a TX_Qualification in the power reduction phase, with NOT_EXECUTED expected. The theory that uses them, TTerminateIsGradedWhenThePowerReductionPhaseHasNoDummyPacket, has the same three parameters as TTerminateIsGradedAndTheSrqStepStillRunsWhenThePacketEndingItIsMissing and only calls it. The wrapper adds nothing. It just means the same assertion runs under two test names.

The data source for the earlier theory already yields cases of that shape: a compliance test enum, a captured message list, and a TestResult. The last of them is the ILL_002 case with an extended preamble added to the CS packet. That source is probably the one bound to the missing-terminating-packet theory. I'll check that its [Theory]/[MemberData] really points at TTerminateIsGradedAndTheSrqStepStillRunsWhenThePacketEndingItIsMissing before I move anything. If it does, the cleanest fix is to add the two yields at the end of that method and delete the extra provider and wrapper. I could instead keep the separate provider and put a second [MemberData] on the original theory. That would still split the cases across two methods for no gain, so I'd rather fold them in.

The method already has a local tester set to TeldeVio.MsgCategory.Tester, so I don't redeclare it. I only need the cfg and reduction phase locals. Their names must not clash with anything declared earlier in that iterator method, so I'll scan it for existing locals named cfg or reduction. A short comment above the two yields will keep the old summary: the power reduction phase has no dummy configuration packet.

Edge cases: the moved captures must be the same as before. Same message types, same phase per packet, same order, and NOT_EXECUTED kept as the expected terminate result. Otherwise this tidy-up quietly changes what is checked. Capture is called right inside the yield, as before, so each case still gets a fresh list. That matters because other cases in the same method change their list after capture, as the ILL_002 case does with chs[0].iMsgElements. Nothing else should call the removed provider or wrapper. I'll search the project for both names to be sure, since a stale nameof would stop the build.

In the test runner, the old wrapper name stops appearing. ILL_018 and ILL_019 then show up as rows of the existing theory. Nothing here should change production code. It's worth confirming that the total number of executed cases for these two enums stays the same. Each should appear exactly once under the remaining theory, still expecting NOT_EXECUTED for T_terminate and still checking that the SRQ/GP step runs.